The frame parsing in the serial data handler and the TCP client data handler checks the "ZC-INFORMATION"/"END" markers twice: once before the parsing loop and again inside it, and the stray-"END" cleanup is written out in both places. The duplicated blocks are easy to change in one place and not the other, and the serial and TCP paths are meant to stay identical. I want each handler to do this framing in one place, with the same results as today for complete, partial and noisy input, and with comments that describe what the handler really does.

Both handlers build `cachedStr` by adding the new data to the pending cache. For the serial port that cache is `m_DataStr_Cached_SP`, which gets the UTF-8 decoded `ArrayData`. For a TCP client it is `m_ListClientInfor[index].m_DataStr_Cached`, which gets `DataStr`. Each handler then finds `indexHead` and `indexEnd`. If either marker is missing, it stores the whole string in the cache and returns. If the "END" comes before the header, it cuts everything before the header and returns early when no "END" is left. Only after that does the `while (cachedStr.Length > 0)` loop start, and in the serial path the loop does the same two checks again: missing marker means cache and return, and `indexHead > indexEnd` means cut to the header. So the block before the loop only repeats the first pass of the loop.

The plan is to drop that block and declare `indexHead` and `indexEnd` as locals inside the loop. The other option would be to keep the block and make it the only check, but the loop has to run these checks on every pass anyway, because after one frame is used up the rest can again be partial or start with a stray "END". Keeping the checks in the loop only is the smaller and more honest shape. I also move the comments into the loop and widen the stray-"END" comment to cover line noise as well as the tail of an earlier frame. The reason is that the check runs before every frame, not only the first.

Behaviour should not change, but I need to check a few things. In the TCP path I have to confirm that the loop body also contains the `indexHead > indexEnd` cut. If it only does the missing-marker check, removing the block before the loop would lose the stray-"END" handling there. Next, an empty `cachedStr` now skips the loop entirely instead of writing an empty cache. That can only happen when the old cache and the new data were both empty, so the cache stays empty either way, though I should still look at what runs after the loop. I should also confirm that the in-loop cut goes back to the top of the loop and does not fall through into frame extraction.

Tests should pin down several cases: a single complete frame; data that arrives in pieces and only completes later; "xENDZC-INFORMATION..." keeping only "ZC-INFORMATION..."; a stray "END" with no following "END", which should be cached from the header on; and two frames in one chunk with noise between them. Each case should run through both the serial path and the TCP path, and TCP clients should keep separate caches.